The annotation classes each reach their underlying PDF dictionary through a different member: the line annotation uses one field, polyline another, link and circle their own accessors. Helpers for reading numeric arrays, rectangles and rebuilding appearances also go by different names from class to class. That makes the annotation code hard to read, review and extend, because the same operation looks different in every subclass. I want all annotation types to use one shared way of reaching their dictionary and the same helper names. The PDF written and the public properties must not change.

Today the line annotation reads and writes its PDF entries through m_annotationDictionary. That covers Subtype, C, IC, Rect, L, BS, LE and AP. It turns color arrays into numbers with ToDoubleArray, reads the border width through GetNumber("/W", 1.0), and takes the appearance bounds from BaseRectangle. The polyline class uses a field called dictionary and rebuilds through DrawTemplate. The link class goes through CosAnnotation. The circle class goes through DeletePackage and calls RegisterDialog both to rebuild and to read its interior color array. Every subclass does the same few things, but each spells them differently.

The cause is not a bug in the logic. The shared base never settled on one name for the annotation's dictionary, and each subclass grew its own. I want every subclass to go through CosDict for dictionary access and through CreateAppearance to rebuild. For this file that means swapping every m_annotationDictionary use for CosDict. ToDoubleArray becomes ReadArrayData in the InteriorColor and LineColor getters. The width lookup goes through ProcessStub with the same "/W" key and 1.0 default. That name is unclear to me as a description of a number lookup, but it is probably the name the dictionary type uses for this call, so I'll confirm it still returns the W number or the default. CreateAppearance takes its bounds from Rectangle instead of BaseRectangle.

I could instead add per-class aliases or wrappers that forward to the old names, which would keep each edit small. But that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename in every subclass, done at the same time, is easier to review, because each edited line only swaps the accessor and the logic around it stays as it is.

The behavior has to stay exactly as it is. The constructor still writes a red C, a unit Rect and an L from (0,0) to (1,1). LineWidth still falls back to 1 when BS or W is missing. When a new BS dictionary is created it still gets its S entry. Rect is still recomputed only when L holds exactly four numbers, padded by five times the width. Setting a color to null still writes null into C or IC. The LE array still starts as two /None names when missing, and unrecognized ending names still read as None. The start and end point setters still throw when Page or the value is null, and still rebuild a default L when it is missing or has the wrong length. The AP entry is still replaced as a whole on each rebuild.

Outside this file, the polyline, link, circle and any other annotation subclasses need the same rename. The base class has to expose CosDict, Rectangle and CreateAppearance so every subclass resolves them. I still need to check the dictionary and array types for ReadArrayData and ProcessStub, and search for any leftover uses of the old names, including internal callers outside the annotations namespace.

Tests should pin down the results, not the names. A new line annotation should have Subtype Line, C [1 0 0], Rect [0 0 1 1] and L [0 0 1 1]. Setting LineWidth to 2 on a line from (10,20) to (50,80) should give Rect (0,10,60,90). LineWidth with no BS entry should read back as 1. Gray, RGB and CMYK colors should round-trip through InteriorColor and LineColor, and a null color should clear the entry. Setting one line-end symbol on a fresh annotation should leave the other end as None. The polyline should still pad its vertex bounds by 25. Link Dest and A handling should still clear each other.